When a beam that carries an adding boolean is converted into plates, anything cut into that added block is lost or scrambled. A hole made in the added block should travel with it. On each plate that receives the block, the copied adding boolean should keep its own hole as a single cut boolean. Today the nested boolean is never copied. The outer adding boolean is changed in its place, and the conversion even tries to make it its own parent. The converted plates should match the original geometry, so this has to be fixed.

In the loop that copies an adding boolean's children onto a plate, the branch for a nested BooleanPart reads and writes `current6.Item1` throughout, and never touches `current7`. `current6.Item1` is the outer adding boolean. So the code takes the outer boolean's operative part, gives it the class from `StringResolver`, re-inserts it, sets the outer boolean's Father to itself and inserts it again. It then deletes `operativePart2`, which is that same outer operative part. The nested hole itself is never handled. The comment above this code already says what should happen: the nested boolean is re-parented to the adding boolean, and its temporary operative part is deleted.

The fix is to use the child being iterated. I cast `current7` to BooleanPart, take its OperativePart, set the class and insert it, and assign it back. Then I set that nested boolean's Father to `current6.Item1` and insert it. This follows the comment and the pattern the outer boolean already uses, so I keep the same sequence and only correct the references. I leave the CutPlane branch next to it alone for now. It probably deserves the same check for wrong references, and I still need to look at it.

The existing test in ConvertTests already builds a cut hole and an add block 50 above the top flange, so I extend it rather than write a new one. I keep the add boolean in a local so I can hang a small PL10x20 hole at its centre on it. I leave the nested boolean's Type unset. The assertion expects BOOLEAN_CUT, which is probably the default, and the test will show if it is not.

The test should show that, for the "bent" option, every copied BOOLEAN_ADD on its plate has exactly one child, and that this child is a cut. `Single()` catches both a missing copy and any duplicate. For the other options `adds` is empty, so `Assert.All` passes trivially, and the existing assertion already covers that no add exists there. The check that the beam keeps its own four children must still pass. The new boolean is a child of the add, not of the beam, so that count should be unaffected.